Updating a fulfillable consolidation through the id-based form never resolves a facility. So when the order process requires a facility for fulfillable consolidation, every id-based update is rejected, even one that supplies a valid facility id. The id form should honour its facility id the way the named form honours a facility name.

Right now the update service resolves the facility and the packing process only inside the `IsNamedData` branch, through `GetFacilityAsync` on the facility name. For the id form, `facility` stays null. The later check on `RequireFacilityForFulfillableConsolidation` then always fails, which the existing comment admits. The fix is an else branch that resolves the facility from `DataWithIds.FacilityId` through `ResolveFacilityAsync` and returns its first error if that fails. I'm not adding the packing process to this branch, because the id form has no packing-process lookup to hand and it still leaves that null. I'm also rewriting the comment so it no longer says id-based updates are always refused.

When no facility id is given, the resolver should probably yield null. That way a process requiring a facility still refuses the update, and the existing test keeps that expectation, with its comment reworded to say "without a facility id". A new test should create a consolidation with ids and set the requirement flag. It should then update with a real `FacilityId` and assert two things: there is no error, and the pick ticket's FacilityId equals that facility.